ConsolaCW has no end-to-end check that it works with the Infinite Health mod when that mod is installed the normal way, as a DLL in BepInEx/plugins. The example host only loads plug-ins compiled into it, so nothing shows that the detection works. We want a test that installs the mod and drives the console. With `god off` and `protegerinfinite on`, a monster's hit must not kill the player. With `protegerinfinite off`, it must. The game must also report that it found the mod. This matters because users combine the two mods.

Right now `Host.Start` in the example loads `BaseUnityPlugin` types only from our plug-in's assembly and the assemblies passed in as `others`. A mod dropped into BepInEx/plugins is never picked up. I want the host to behave more like the real Chainloader. It should also load every `*.dll` in `Paths.PluginPath` with `Assembly.LoadFrom` and add those to the list. I'll call `Distinct()` on the list, because a copy of an assembly that is already loaded resolves to the loaded one and must not register its plug-ins twice. I still need to check what happens when the plugins folder doesn't exist, since `Directory.GetFiles` would throw.

The test can't run inside the xunit process. GodMode caches its scan for the Infinite Health mod, and an assembly that has been loaded can't be unloaded, so it would leak into the other tests. So the test creates a temporary directory and builds the stub InfiniteHealth project into its BepInEx/plugins. It then runs the example project there with `--no-build`, which probably relies on the example already being built with the tests. The console commands go in on standard input. A small `Dotnet` helper starts the process and writes the input, then closes stdin. It reads stderr asynchronously while reading stdout, so neither pipe fills up and blocks the child. It asserts a zero exit code and puts both streams in the failure message. I find the repository root from `[CallerFilePath]` rather than from the test's working directory.

The script is `god off`, then `protegerinfinite on`, `danorecibido 10` and `spawn wallo`, then several empty lines that probably let the match advance. After that it runs `players`, turns protection off, waits again and runs `players` once more. The test pins down three things: the detection message, the "ON" confirmation, and that the lines ending in "(tú)" are exactly the player alive and then marked dead.